Several helpers in the Framework.Extension byte-array extensions store a result in a local variable only to return it on the next line. This happens in the deserialize paths, in the AES encrypt and decrypt routines, and in the hybrid RSA/AES decrypt. The extra locals add noise and trip "unnecessary local" style warnings. I'd like these methods to return the expressions directly, with no change in behaviour, so the file reads more cleanly.

Each target method computes a value, assigns it to a local (l_Object, l_ReturnObject, l_ReturnBytes, l_DecryptedBytes), and returns that local right away. In the non-generic deserialize branch, the SharpSerializer.Deserialize call can be returned directly. In the AES encrypt and decrypt methods, the MemoryStream.ToArray() result can be returned directly. That return comes after the inner using block has disposed the CryptoStream, so the flush-before-read ordering is unchanged. The last step of the RSA/AES decrypt can return AesDecrypt's result directly. Inlining these does not change evaluation order, exception behaviour, or disposal, because each return still sits in the same scope as before.

In the generic deserialize, I keep l_Object because it carries the comment that the cast throws InvalidCastException when the stored object is not a T. I only fold the cast into the return, so the failure mode stays the same and the comment stays next to it. I don't go further, for example by turning whole methods into expression bodies or merging branches, because that would touch the else paths and widen the change beyond removing redundant locals. No callers need to change, since signatures and return values are identical. The existing round-trip tests should still pass. I would confirm that a serialize/deserialize round trip and an AES encrypt/decrypt round trip give the original data, and that a generic deserialize to the wrong type still throws InvalidCastException.